The people lists on the main form, and the encounter list on the events form, often show stale entries after survivors or encounters change. On startup the Church building's details do not load. Lists should always reflect current data, and the starting building should show its details.

RefreshPeople and the building refresh clear DataSource and then assign the same collection again, for example Game.Survivors or the building's People. The ListBox uses the form's shared BindingContext, which probably caches one CurrencyManager per data source object. Re-binding the same list instance then reuses that stale manager, so added or removed items may not appear. I give each list a fresh BindingContext before re-binding. That is simpler than switching to a BindingList or adding ResetBindings calls everywhere these lists are fed, and it leaves the collection types as they are. The events form re-binds lb_Encounters in the same way and needs the same treatment.

At load, Church.Select() only moves focus. The Church control's click handler, which probably fills in the building panel, never runs. PerformClick runs it.

A test should remove a survivor and check that both lb_People and lb_PeopleInBuilding drop the entry. It should also check that the Church details are filled in right after load.